After a player finishes the tutorial and plays their first real match, the result is likely handled twice: the likes reward can be paid twice and the match summary can pop up twice. Winning that first match should credit the objective likes exactly once and show the summary exactly once, so that new players see correct results and an honest balance.

GameManager.OnSceneClose stops spawn timers and takes off the result handlers when a battle or main menu scene begins closing. The comment says this is so that a late result cannot open a popup in the next scene. The tutorial scene is not in that check. So whatever the tutorial subscribes probably stays attached after the tutorial closes. The next battle then adds its own handlers on top, and one match result runs twice. The fix I want is to treat SCENE_TUTORIAL like the other two in that condition and update the doc comment to match. I don't want to unsubscribe inside the tutorial's own flow, because the scene-close hook is already the single place where this cleanup happens for the other scenes.

To pin it down, I extend the existing tutorial test so it continues into a real match. It closes the popup, returns, presses PlayButton, chooses classic, moves player 1 to the next character, fights, and checks that it is "Rey". To wait for rounds I reuse MatchTests.NextRound, which needs to go from private to internal. The test counts SummaryPopup.OnPopupShowed events and records soft currency before the match. It wins five rounds with Hammer contacts and waits for the first summary. Then it waits a bit longer so a duplicate would have time to show up. It asserts exactly one summary and a balance of likes plus five times GetObjectivePointsBonusSoft.